The core library that the web pages depend on now lives under a new root namespace, iSherp_Core, in place of syveVia_Core. This AR page still imports and fully qualifies types under the old name. That covers the GL, AP, Schema_Classes, InputValidations and Database_Layer sub-namespaces, Envelope, IBLChequePaymentOthers, IBLSupplier_Setup and ACR_INVMST. Once the library is renamed, the page no longer compiles. Every reference on this page should resolve against iSherp_Core, with no change in how the page behaves, so the web project builds again together with the other pages being updated the same way.

This page in the alroRex.AR namespace pulls in the core library in two ways. One is through using directives for syveVia_Core and its GL, InputValidations, Schema_Classes, AP and Database_Layer sub-namespaces. The other is through fully qualified names in field initializers and method bodies. Those include the vchr field typed as syveVia_Core.GL.IBLChequePaymentOthers and the _bls field typed as syveVia_Core.AP.IBLSupplier_Setup. There is a run of IEnvelope fields such as SetDRNOTEDTL, SetDRNOTEMST, SetVchrTrack, CustSupplier, SetBillMaster and SetBillDetail, each built with new syveVia_Core.Envelope(). The Mst field is built as syveVia_Core.Schema_Classes.ACR_INVMST. Two locals are built the same way: Natureobj in the row-binding code and result in GridPopulationCustomPaging.

The need is purely a namespace rename. The core library's root namespace is becoming iSherp_Core. Every sibling page being touched follows one pattern: the same sub-namespaces keep their names under the new root. Those are GL, AP, Schema_Classes, DataSetup, AP.Reports.Setup_Reports and GL.Processes, and Envelope and MessageType stay the same type names. Under that pattern, a textual swap of the root segment is the whole fix. With the old namespace gone, every reference here is a compile error.

I could simplify this while I am here. Because using iSherp_Core is already at the top, I could drop the qualification and write new Envelope(), as two sibling pages already do. I am keeping the fully qualified forms with only the root swapped. The reason is that this file has many usings, among them GLSetup, SYVEVIA_SERVICE and several alroRex namespaces, and short names like Envelope or IBLSupplier_Setup could plausibly clash with a type in one of them. Shortening would add a chance of ambiguity to a change that should stay mechanical. A namespace alias is another option, but it would hide the rename rather than finish it.

Some things stay the same and need care. The using for SYVEVIA_SERVICE is a separate namespace that only looks similar, so I leave it alone; whether it gets renamed too is another question. GLDataLayer.Database_Layer.Schema.Framework is also unrelated. Unqualified types such as AR_DRCRNOTE_DTL, GL_VCHRTRACK, ACR_INVDTL, IBLBills and IBLSupplier now bind through the new usings. That works only if they really moved under iSherp_Core with the same sub-namespace layout, which I should confirm in the library rather than assume. The static using of alroRex.EndUsrCommon is untouched. The comment about the nature list being fetched again for every bound row describes behaviour I am not changing.

Beyond this page, other pages in the project still carry syveVia_Core references, and they have to be converted in the same pass or the build stays broken. After the edit I should search the project for any remaining syveVia_Core text. That search should include .aspx, .ascx and config markup where Inherits attributes, type names in web.config, or Crystal report bindings might name the old namespace as a string. Those places would not fail at compile time; they would fail at runtime. The project reference to the core assembly probably needs a check too, in case the assembly name changed along with the namespace.

For testing, the main check is that the web project compiles with no references to the old namespace left. After that, a smoke run of this AR page should show it still behaves the same. Creating the page exercises its field initializers, including the Envelope fields, ACR_INVMST and the GLSetup business objects typed by the renamed interfaces. Binding the grid rows runs the nature dropdown lookup, and the custom-paging grid fill goes through GridPopulationCustomPaging.